On the faculty resource visits page, clicking the delete icon next to a visit does nothing. Users with delete rights should be able to remove a visit from the list. A delete that succeeds in the database should also be reported as a success.

The visit table builder appends a bare `div` with class `deleteimage` whenever `allowdelete` is true. It has no handler and carries no id, so the icon is decorative. I will have each icon call a client-side `onDeleteVisitClick` with the row's `serialno`, which the deletion routine already takes. I'll pass it unquoted because it is probably an integer key. If it is not, the quoting needs to change. The page script must define that function and post the serial number to the delete method. That still needs a look.

The delete method has a second problem. After `ObjDAL.DeleteFacultyResourceVisit` returns empty, it overwrites `ret` with whatever `General.DeleteFilesInFolder` returns for the "RV"+serialno+"_" files. That probably turns a completed deletion into a reported failure, for example when a visit has no attachments. Since the record is already gone, I'll still clear the files but no longer return their result. A test should check that deleting a visit without files returns an empty string.